An accessory slot icon that has once been shown as locked keeps its button disabled permanently. When the same icon is later reused for a released slot, such as when a list scrolls or refreshes or the slot unlocks, it looks normal but does not respond to taps. A released slot should always react the way its button was originally configured, whatever state the icon was in before.

Right now `SetUnLock` turns on the `m_UnRelease` image and sets `m_Button.Mode` to `eBtnInputMode.Disable`, and its own comment admits nothing in the class enables the button again. `SetIconState` already treats any slot that reaches it as released: it always hides `m_UnRelease` and then sets the filter, equip and fusion visuals. It never touches the button, though. So an icon that was locked once and then moved into the released path keeps a dead button. I could hard-code an enabled mode in `SetIconState`, but I don't know which input mode the prefab's "Button" is authored with, and forcing one value could change behaviour for slots that were never locked.

Instead I'll capture `m_Button.Mode` right after the button is fetched from the indexer during setup, keep it in a new field, and restore it in `SetIconState` next to the line that clears the lock image. That makes the lock/unlock visuals and input state symmetric. I'll also fix the `SetUnLock` comment to say `SetIconState` re-enables the button. One edge case: if setup ever ran after `SetUnLock` on the same button, it would capture `Disable`. That is probably not possible, but it is worth a check. A test should lock an icon, call `SetIconState`, and assert that the button mode equals its initial value, with and without an accessory equipped.